The mall item cards already carry a "send" button and a privilege ("tequan") button, but neither responds to clicks, and the privilege button shows on every card. Tapping send should start gifting that item to a friend. Tapping the privilege button should do its action. The privilege button should appear only on items that have a weapon sacred-prop entry, so players aren't offered it on items without one.

Right now `ItemMallRender` looks up `imgRedline`, `Button`, `tips_img` and the other children when it sets up. It hooks only `OnBuyBtnClick` to the buy button. The `btnSend` and `btnTequan` children are in the card prefab, but nothing is attached to them, and nothing ever changes the privilege button's active state. So I'll register `onSendBtnClick` on `btnSend` through `UGUIClickHandler` the same way the buy button is done. I'll keep a `m_goTequanBtn` field for `btnTequan`, because its visibility changes for each item, and give it `onTequanBtnClick`. The send handler should open the mall send panel with the card's `ConfigMallLine`, since that panel's own doc says the mall's send button opens it with the line. Both handler bodies still need writing or checking.

For visibility I'll call `ExtendFuncHelper.TrySetActive` in the data refresh, true only when `ConfigWeaponSacredProp.GetLine(m_data.ItemId)` is non-null. I set it in both directions on every refresh, not only when showing it, because these renders are probably pooled and reused across items. The call goes after the existing early return. That means a refresh that bails out leaves the button in whatever state it had before, and I should check whether that case can come up.

A test should pin down three things: the button shows for an item with a sacred-prop line, it hides for an item without one, and it hides again when a card is reused for such an item. It should also check that send opens the send panel for the right line.